Several places that run a parameterised query into a DataTable each build their own command and adapter by hand. The shared query helper handles only plain SQL. Parameterised queries should go through the shared helper, so the fill logic lives in one place and the callers stay short.

Right now FormatParam builds a MySqlCommand for "Select * From Languages Where LangID = @LangID" itself. It adds @LangID with AddWithValue, fills a new DataTable through a MySqlDataAdapter and then reads the first row. The same boilerplate appears in the StaffRoleAccess query, in ListInventory, and probably behind ListForShop in the report module. CDBUtil.List only takes sql and a connection, so none of these callers can use it.

Instead of writing one helper per call site, I'm giving List an overload that takes name/value pairs as a ParamArray. The old signature forwards to it with an empty array, so existing callers behave as before. The overload is Friend, so callers have to sit in the same assembly; I still need to check that. A test should pin that FormatParam still returns an empty table for an unknown LangID. It should also show the first row is read as before for a known one. Pairs are read two at a time, so an odd count would fail on the last index.